The scene builder that prepares the game's UI prefabs for the start scene has no setup for the consecutive fortune's prize dialog. That dialog reports the prizes of a five-fortune draw, each with its picture, name and quantity. The fortune teller's room panel also lacks the consecutive-draw, back and prize-list buttons that it shows or hides by the player's hearts. As a result, a consecutive fortune has no dialog to load, and the room touches buttons that were never built. The builder should produce both pieces, with every reference the scripts expect filled in.

The builder registers prefabs by resource path, and each one is made by a small static function. That function creates a child under the holder, adds the script and sets its fields through SceneBuilder.Set. FortuneTellingGetPrizeDialog covers the single fortune's prize. Nothing covers the plural dialog, so loading "UI/Dialog/LSFortuneTellingPluralGetPrizeDialog" finds no registration. FortuneTellingRoomPanel wires only fortuneTellingButton and the three cards. Its comment already says the consecutive draw's button calls a handler too. The room script probably also reads fortuneTellingPluralButton, backButton and listButton to show or hide them by hearts, so those fields end up null.

For the plural dialog I follow the single dialog's pattern. It gets a UIPanel and the script. For each of the three slot arrays, itemSprite as UISprite and itemNames and itemNumbers as LSUILabel, I make five children named with the array name and an index from 1 to 5, add the component to each, and set the array. Enumerable.Range(1, 5) with a cast to object matches how Set takes arrays of components. The script also has a fortuneTellingRoomPanel field. Its Awake finds the room that is shown, so building a private room inside the dialog would be wrong. I point the field at the registered room prefab's LSFortuneTellingRoomPanel component, found through Resources.Load and SceneBuilder.FindType. That depends on the room being registered before this dialog is built, which still needs a look at the registration order. s.Fill(script, 2) then fills the remaining fields, as for the other dialogs.

For the room, I use the existing Button helper, which already builds the main button with its handler name. I add buttons for OnConsecutiveButtonClick, OnBackButtonClick and OnListButtonClick and set them into the three fields. I also update the comment above the function so it names the buttons the room shows or hides.

Another file adds an SsSprite "effect" child to premiumGachaBuildEffectPrefab. That belongs to the same effort and does not touch these two functions. Other files may need the new handler names or fields to exist. I should confirm that the room script really declares OnConsecutiveButtonClick, OnBackButtonClick and OnListButtonClick. If a name is wrong, the button calls nothing.

A test should load the plural dialog by its path. It should check that each of the three arrays holds five non-null components of the right type, and that fortuneTellingRoomPanel is the room prefab's component and not a fresh object. For the room it should check that the four button fields are set and that each calls its named handler.